When a voucher is removed from an order, it is dropped locally even if reverting its basket-benefit redemption with Tallavan fails. The redemption is then lost with no record left in the order. A voucher should stay on the order unless its revert actually succeeds.

Today, once the code matches a voucher stored for the order, the helper calls tallavanUploader.RevertBasketBenefitRedemption with the voucher's RedemptionID. It logs a warning only when the result is non-null and Response is true. Whatever the result, it then falls through to the code that removes the voucher locally. So a null result or a false Response still deletes the voucher. After that, nothing on the order ties it to a redemption that Tallavan may still hold, and no retry is possible.

The smallest fix is to return early when the revert does not succeed. The voucher and its button stay, just as they already do when the code matches nothing. The success branch with its log stays as it is. I would rather return than wrap the later removal in a condition, because that keeps the failure path identical to the existing no-match path. A null result and Response == false have to be handled the same way. I still need to check whether RevertBasketBenefitRedemption can throw, since an early return would not cover that case. A test should confirm that a failed or null revert leaves the voucher stored and a successful one removes it.